The PSF generator process control code still casts values it reads from observed subjects: the selected element ID is forced to int, and the PSF generator parameter set is cast back to its own type. These properties now probably hand back their real types, so the casts are leftover noise. They also hide the point where a type mismatch would show up. I want these reads to use the values as returned, with no change in behaviour: the same element lookup, the same parameter updates, and the same preview resets.

The code reads from subjects in two places: where the preview input is prepared and in the update handler. Each time it fetches the selected element by calling `GUISubject.DataManager.Instance.Factory.GetElement` with `(int) GUISubject.ExpTreeSubjectNode.Instance.SelectedElementID.Get()`. It then takes `(PSFGenerator.ParameterSet)( m_ProcessControlPSFGeneratorSubject.PSFGeneratorParameterSet.Get() )` so it can write the numerical aperture or the refractive index. Those casts only made sense when the subject properties returned a loose type such as object. The subject properties now probably return their declared types, so the casts are redundant. Dropping them lets the compiler check the types directly instead of deferring to a runtime cast.

I want the smallest change: drop the casts and leave the surrounding logic alone. I do not want to add typed wrapper accessors or local helper methods. The cleanup is purely syntactic, and a new abstraction would only add surface. One thing I have to confirm first is that `SelectedElementID.Get()` really returns int, or something that picks the same `GetElement` overload. If it returned long or a nullable, taking away the `(int)` would fail to compile or bind to a different overload. I also need to check that `PSFGeneratorParameterSet.Get()` returns a `PSFGenerator.ParameterSet` and not a base type or interface. Since `ParameterSet` is mutated in place, it has to stay the same shared reference the subject holds. Dropping the cast copies nothing, so the comment that the numerical aperture is written without calling Set, and therefore without notifying observers, stays true.

The DMException handling, the `dmSelected is DMImage` guard, and the refractive-index Set that triggers a later preview reset all stay as they are. To test this, I should first check that the project builds with no new warnings. After that, I select an image in the experiment tree and confirm three things: the preview is still generated, the numerical aperture reaches the parameter set without a reset, and the refractive-index update still causes exactly one further preview reset.